When the last living passenger finishes the AirfieldBus or Luggage step, that passenger does not move with the rest of the group. At that moment the terminal's gate or luggage counter is forced to finish, but the passenger that caused it has not yet entered its next state, so the state changes that follow skip it or handle it wrongly. All passengers should reach the baggage claim together while luggage work is still running, and the last one should not be left out.

In the routine that runs when a passenger leaves a state, the finished counter for the previous state is incremented. Right after that, and before the passenger's id is read and its next strategy is created, the routine checks two early-finish conditions. If luggageTaken equals all minus dead, luggageCounter.ForceFinishCounting() runs. If leftBus equals all minus dead, gateCounter.ForceFinishCounting() runs. Forcing a counter to finish probably advances the service's state, and that in turn moves or releases the passengers in the affected step. The passenger that triggered the finish is still between states when this happens. It has no new strategy yet, so it is not part of the group the state change acts on. That is why the last passenger to leave the bus can miss the transition the others get.

The fix is to move both checks to after the strategy block, once the passenger already stands in its new state. The conditions stay exactly as they are: the null check on result, IsValid(), and the comparison against all minus dead. Only the ordering changes. I considered special-casing the triggering passenger inside the counter's finish logic instead, but simply checking later is simpler and keeps the counter code unaware of who caused the finish. The branch that logs "can't create null strategy" still falls through to the checks. I should also confirm that nothing between the increment and the strategy creation depends on the counters having already finished.

For the test, the inbound passenger test should wait until startedCounters for PS.Luggage reaches all. It should then assert that the service state is still earlier than LuggageFinish. That pins down that every passenger reaches baggage claim while the luggage work is still going on.